The activity-state handling in NewActivityMG compares server state codes against bare numbers 2 and 1 to decide whether an activity is done. These magic numbers are hard to read and easy to get wrong. The checks should use the existing named state values instead, with the same behaviour.

In two places NewActivityMG turns a server state into the HasDone flag on entries in Singleton<DataCenter>.Ins.m_NewActivityData. One is the loop that sets completion status for each item. The other is the handler that receives a single state update. Both test for 2 to set HasDone true and for 1 to set it false. Any other value leaves the flag alone. Nothing in the code says what 2 and 1 mean, so a reader has to guess, and if the protocol values change, both sites break silently.

A STATE enum with DONE and DOING is used elsewhere in the project. I'll compare against (int)STATE.DONE and (int)STATE.DOING, because the incoming state field is an int. I need to confirm that DONE is 2 and DOING is 1. If they are, behaviour stays identical, including leaving HasDone untouched for any other value. A test should check that 2 sets HasDone true, 1 sets it false, and an unknown value leaves it unchanged.